Several hand-written Blazor components cast localized strings to string, or box values to object, before passing them to the render tree builder. These casts add noise, are probably flagged by the IDE as redundant, and make the code look as if a conversion matters when it does not. The form components and related dialogs should read cleanly, with no unneeded casts, while rendering exactly the same labels, button text and attributes as they do today.

In AddSubRegionForm, each label and the submit button get their text through a call like formBuilder.AddContent(9, (string)Loc["Country"]). The same applies to ExistingSubRegions, NewSubRegion and Add. Loc is probably an IStringLocalizer, whose indexer returns a LocalizedString. That type converts implicitly to string, and its ToString gives the same value. So without the cast the call probably still binds to the string overload of AddContent. If it binds to the object overload instead, the renderer stringifies the value, and the output is identical. Either way the cast does nothing. A missing resource key behaves the same too, because the localizer falls back to the key name whether or not the value is cast.

I'm dropping the casts and not wrapping the values in a helper, because the builder already accepts them. I'll do the same in LoginErrorBoundary for Loc["TryAgain"]. In AzureADUserDialog, the (object) cast on disabled.Value goes, since AddAttribute already has an overload that takes a bool. That cast only chose a different path to the same attribute. The sequence numbers and element structure stay as they are. A test should render each form and check that the label and button text match the localized values, and that the disabled attribute still appears only when disabled has a value.